The group branch of the schedule event lookup stores its query result in a one-letter variable, `g`. Right next to it, the lambdas and the event loop use `e`, so the code is hard to follow. It should read clearly with no change in behaviour, matching the naming cleanup going on in the schedule controller.

Right now the group branch loads a `Group` by `ownerId`. It projects the group together with `Track.School.OrganizationId` into an anonymous object and calls `FirstAsync`, which throws if no group has that id. The result lands in `g`, and it is read as `g.e` and `g.OrganizationId` when passed to `Events` and `ResolvePermissions`. Across those two statements, `e` is the lambda parameter, the anonymous member and the `await foreach` variable. A name like `g` adds one more short name to untangle. I'll rename the local to `groupEntry`, which says it holds the group plus its organisation id.

I'm leaving the anonymous member `e` and the loop variable alone to keep the change small. Renaming the member would mean changing both the projection and every place it is read. The query, the `FirstAsync` throwing, and what the loop yields all stay the same, so no new test is needed. Existing tests of group schedule events should pass unchanged.